Selection in the scene test suite has no coverage for two behaviours. First, a press on one object followed by a release over another, or over empty space, should select nothing. Second, an object set up to block selection while still firing its click event should, per the intended behaviour, end up selected and fire its click once when clicked. Neither is pinned down today, so regressions in drag-off handling or in the click-selectable path could slip through unnoticed.

The object tests already cover hover and UI blocking, built on helpers like Box() and Thing<T>(). Nothing checks that selection needs the press and release over the same object. A press at the origin over the box and a release at x 600 must leave select.CurrentSelected null. I also want the SelectableGameobject_MouseClick path checked with BlockSelectionButFireEvent set to true. The name suggests it should stop selection, but the expected outcome here is that a full click on the clicker selects it and fires its click event exactly once. I assert both together as a tuple so a failure shows the two values side by side. I build the clicker with Thing<Registerable_Selectable_Action> at x 300 and wire its in, out and click events, then count OnTriggerSelectable calls.

For edge cases, the drag-off release must not fire clicks. A later click back on the box must move the selection from the clicker to the box, which checks that the clicker does not keep the selection. I use Host.Press and Host.Release for the split gesture and Host.Click for the full ones. I add only a test and change no production code. Whether the selection code already passes this still needs a look.